When a logical AND or OR operator has no left-hand operand, the message-filter evaluator returns the inverse of the right-hand value, exactly as NOT does. Filters built this way select the wrong messages. AND and OR should pass the right-hand truth value through unchanged.

The operator evaluation switches on the upper-cased `m_szOperator`. When `lhs` is non-null, it delegates to `ILogicalOperations`. When `lhs` is null, the AND, OR and NOT cases all build a new `BoolOperand` from `InternalOperand` and the negated `(bool)` value of `rhs`. That is right for NOT only. It looks like the NOT expression was copied into the other two cases. With no left side, AND and OR should behave as identities: true AND x is x, and false OR x is x. So I return the `rhs` value as is for those two cases and leave NOT negating.

The cast of `rhs` to `Operand` and then to bool is unchanged, so a non-bool right-hand side fails the same way as before. The binary path through `ILogicalOperations` is untouched. A test should check that AND and OR with a null left side return the right-hand value for both true and false inputs, that NOT still inverts, and that normal two-operand AND and OR give the same results as before.